Submitting a request where an optional secure text field is sent with no value (null) fails instead of being accepted. Users should be able to leave optional secure answers empty and still create the request successfully, just like other optional fields.

When the request service stores secure answers, it builds each secure data item by calling ToString on fieldValue.Value and then trimming it. The trim is already null-conditional, but ToString is called directly on Value. So when a client sends a field value with a name but no value, as an optional SecureTextBox might, the call throws a null reference, and request creation fails. The fix is to make the ToString call null-conditional as well, so a null value simply stores a null Value. I could skip empty secure answers entirely. But making the call null-safe is the smallest change, and it matches how the trim already behaves. I also want to check whether the non-secure path handles null the same way.

For the test, I extend the existing request test. It adds an optional SecureTextBox field named "Pin" to the PayBonus offering, and then submits a new request carrying Amount plus a Pin entry with no value. CreateRequestAsync should return 201 with a RequestDetailsResource. That pins down that a null secure answer is accepted rather than crashing.